Signing a PDF fails or calls the wrong method, because AddAnnotation picks its target on PdfStamperImp by a fixed position in the reflected method list. That order is not guaranteed, so signing breaks whenever the list shifts. The annotation call should find the right method every time, so that signing keeps working.

AddAnnotation currently asks writer.GetType().GetMethods(...) for instance methods, public and non-public, and invokes whatever sits at index 42 with the field and the page. The code's own comment admits this only holds while the array keeps the same order. The runtime does not promise that order. So a different runtime or a changed library can make index 42 point at some other method. The result is then an argument mismatch or a silent wrong call. I'll select the method by name instead, "AddAnnotation" with an invariant-culture comparison, and also require exactly two parameters. That matches the object array of field and page and rules out other overloads.

A direct call or GetMethod by name would be cleaner, but I keep the GetMethods shape the surrounding code already uses and add a filter. FirstOrDefault needs System.Linq in scope, which I still need to check. If nothing matches, Invoke hits a null reference. That is still clearer than calling the wrong method. GetPdfVersion still uses index 119 and has the same weakness, but I leave it for now and only adjust its comment so it stops pointing at AddAnnotation. A test should sign a document with a visible field and check that the annotation lands on the right page.